The home information panel only displays. It shows the house, its upkeep and who may visit, but the owner cannot change anything from it. It does not fetch the current announcement or access settings when opened. The owner cannot type and save an announcement, cannot change who may visit by ticking the boxes, and cannot reach his visitors' board from it. Owners need to set who may enter their home, post an announcement and read what visitors leave, and this panel is where they expect to do all three.

Today DlgHomeInfo has its labels and the array _accessChecks, plus a handler, OnMainTainChangeMoneyRe, that asks for the upkeep again. It has no OnInit or OnShow of its own, so nothing is asked for when it opens and none of its checks are wired to anything. I'll add an announcement input with a save button and a board button. In OnShow I'll call UpdateHostHomeInfo, then ask for the host's own board with QueryHomeBoard(hostId, hostId), and ask for the access control. The save button sends the typed text through UpdateHomeBoard. The board button opens DlgHomeBoard and calls its new SetOwner with the host's id, the same way the visit list opens another owner's board.

For access, I'll send the whole state on any toggle rather than add a separate save button. That keeps it to one callback on every check. Index 0 is the couple, who may always visit, so it is not sent. The others go out in the order UpdateHomeAccessControl takes them: friends (1), team (3), league (2), strangers (4). I need to confirm that argument order against the sender, because the indices are not in sequence. I also need to check whether filling the checks from the server's reply fires the check callback. If it does, every reply would echo an update back, which is probably harmless but worth knowing. The replies that fill the input and the checks need a look too.

DlgHomeDecorationPush gets an info button so the owner can reach this panel inside his house. The test drives the whole flow. A bot sets strangers' access off, so entering is refused. Access is then turned on, a message is left on the board, and the host goes in. Switching to the owner, the test opens the info panel and expects _accessChecks[4] to come back checked, which pins down that the query and its reply line up.